The ticket lookup in EmployeeDayService treats the cloud lookup result as if it might be missing, though the lookup is meant to always return a result that says what happened. The redundant null handling hides that contract and should go, with lookup behaviour unchanged.

Right now the method awaits `_api.GetTicketAsync(code)` and tests `cloud?.Kind` twice: once for `CloudTicketLookupKind.OtherSalon`, which returns the "This ticket belongs to another salon." message, and once for `Found` with a non-null `cloud.Ticket`, which imports the ticket. If `cloud` were null, both tests would be false and the method would fall through to the local network lookup. I want to use `cloud.Kind` directly, because the result is meant to carry its outcome in `Kind` and not signal anything by being null.

Before I do that, I need to confirm that `GetTicketAsync` declares a non-nullable return type and that every implementation and test fake returns an object on error and not-found paths. Once the null-conditional is gone, a null result would throw here instead of quietly falling through. Tests should cover three cases: `OtherSalon` returns the message without a local lookup, `Found` with a ticket imports it, and any other kind still reaches the local network service.